The team bonus item in the activity hub does nothing when its buy button is tapped, and it shows no tiers at all. It should offer the day's tiers one after another: each tap pays the current tier's price in diamonds and gives that tier's coins. With too few diamonds nothing should change. The widget should also show how many tiers were bought today, so players can see their progress.

At present `BuyRequest` only has an early return and then an empty body, so a tap never charges or rewards anything. `shopInfos` is never filled in `Init`, which means the tier check in `CheckDateModifiedAndReset` compares against an empty array, as its own comment warns. `lblBuyCount` is also never set. I will fill `shopInfos` in `Init`, before the reset check runs, from the shop's coin packs through `ShopInfoManager.GetShopInfoByShopType` with `SHOP_COIN`. Then today's tier is simply `shopInfos[bonusCount]`, and the empty-array note can go.

In `BuyRequest` I charge with `GameSettings.SubCountDiamond(tier.Price)`. Only when that succeeds do I add `tier.CountPerTicket` coins and call `RequestCallbak(tier.Name)`. That call probably advances the count and refreshes the view, but I still need to check it. Paying in diamonds keeps this off the real-money payment path that the limit packs use.

After reading the count from prefs, `CheckDateModifiedAndReset` sets `lblBuyCount` to it. Once `bonusCount` reaches the number of tiers, the button stays hidden. Tests should pin down four things. A tap with enough diamonds lowers diamonds by the price and raises coins by the tier's count. A tap with too few diamonds leaves both unchanged. The label shows the count. The button hides once every tier is used.